Mail sent through the Microsoft Graph send engine can only use the public Azure sign-in authority and the default public Graph endpoint. Customers whose tenants live in another cloud cannot send mail this way. The sign-in authority and the Graph base URL should come from the application configuration, and a missing value should keep today's public behaviour. The engine also has to build against the newer Graph SDK the project is moving to, since the request builders it relies on are gone there. Routine send failures are logged as Critical, which overstates them; they should be logged as errors.

Today the engine hardcodes AzureAuthorityHosts.AzurePublicCloud in the TokenCredentialOptions. It builds the GraphServiceClient from only a ClientSecretCredential and the scopes, so the base URL is always the SDK default. It then uses the SDK just to produce a sendMail HttpRequestMessage. It does this through Users[senderEmail].SendMail(encodedMessage, true).Request().GetHttpRequestMessage(), swaps in the raw MIME content, and sends through GraphClient.HttpProvider. None of the builder calls exist in the Kiota-based SDK. The Request() call, GetHttpRequestMessage and HttpProvider are all gone, so this code has to be rewritten regardless of the cloud question.

For the endpoints I read the app config through _dataStore.GetAppConfig(). A non-null SignInAuthority becomes a Uri for AuthorityHost, and null falls back to the public cloud. GraphBaseUrl goes into the GraphServiceClient constructor overload that takes an HttpClient, a credential, scopes and a base URL. When it is null the SDK probably uses its own default, which keeps existing installations unchanged, but I want to confirm that. I considered reading these from appSettings, the way the SharePoint connector does with ConfigurationManager. The mail engine already keeps its settings in the data store, so the new SignInAuthority and GraphBaseUrl properties belong on the app config object.

To keep the raw-MIME trick I still let the SDK build the request. I call SendMail.ToPostRequestInformation with a SendMailPostRequestBody and turn it into a native HttpRequestMessage via RequestAdapter.ConvertToNativeRequestAsync, then replace the content and method as before. I expect the adapter to authenticate the request during that conversion, so the Authorization header is already present. I still need to verify that, because I send the message through the same HttpClient I handed to the client rather than through the adapter. The content-replacement comment about the discarded Message still holds. The failure path stays the same: any non-success status counts as a failure. Both catch blocks move from LogSeverity.Critical to LogSeverity.Error, matching the other send engines, and the exception types and rethrow behaviour are unchanged.

A test should pin down several things. With SignInAuthority and GraphBaseUrl unset, the outgoing request should go to the public Graph host and the credential should use the public authority. With both set, the authority and the request URI should follow the configured values. The request should be a POST to the sender's sendMail path, carrying the MIME content and an Authorization header. A MimeKit.ParseException should still surface as a MailMonkeyException and be logged at Error.